The fixed-width DRDA column codecs are hard to read and review. They work through result-set and buffer members whose names say nothing: bvj, bvk and bvl for the row cursor, h(), c() and f(n) around slow reads, and t(), k(), j(), a(n) and the bqn flag on the buffer. Every codec repeats this pattern, so checking that a read advances correctly or restores byte order means guessing what each member is for. I want these members to have names that say what they do, applied the same way in every codec. Behaviour must not change.

The 8-byte codec without an indicator has two paths. On the fast path, when bvj is at least 8, ReadValue copies eight bytes from bvl starting at bvk into a ValueUnion. The copy order depends on Session.IsBigEndian. It stores the value back into column.Binder, then subtracts 8 from bvj and adds 8 to bvk. On the slow path it calls h(). If Buffer.t() is below 8 it calls f(8). It sets Buffer.bqn to the session's endianness, reads Buffer.k() into Binder.Long, resets bqn to true in a finally block, and calls c(). The MVS conversion runs after both paths. WriteValue follows the same split but only skips: it either adjusts bvj and bvk by 8, or calls Buffer.a(8) between h() and c().

The logic is sound. What makes it hard to follow is the naming: from the call sites I can only infer bytes left, read offset, row buffer, begin/fill/end read, available bytes, read int64, skip, and a byte-order flag. I could add comments, as some sibling codecs already do, but comments drift and do not help other callers. Renaming the members where they are declared fixes every use at once. I'll use BytesAvailable, ReadOffset, RowBuffer, BeginRead, Fill, EndRead, AvailableBytes, ReadInt64, ReadInt32, ReadByte, Skip, IsBigEndian, and CodecUtil.IsNullIndicator.

This has to happen everywhere at the same time. That includes the declarations on DrdaResultSet and the buffer type, the 4-byte codec, the nullable codecs that use CodecUtil.a and Buffer.af(), and any other users I find. One thing to watch: a is probably overloaded on the buffer or on CodecUtil. I need to check each overload before renaming, so that the skip and the null-indicator test do not get mixed up with an unrelated a.

Tests should show that behaviour is unchanged. For both byte orders, a read should give the same Binder.Long on the fast path and the slow path. ReadOffset should advance by exactly 8 and BytesAvailable should drop by 8. IsBigEndian should be true again after the read, even when ReadInt64 throws. WriteValue should consume exactly 8 bytes on both paths.